The array type facade's using aliases for AddressMode, IArrayTypeInformation and ITypeInformation only resolve through a partial "Common." name. That lookup is fragile and probably no longer compiles. They should resolve to the same variable description model types without depending on the enclosing namespace.

The file imports torneTec.Common.VariableFramework.VariableDescriptionModel and also both torneTec.ToolAutomation.ControlDeskNG namespaces. The aliases are there to pick the model's AddressMode, IArrayTypeInformation and ITypeInformation over same-named types, probably from the automation API. They are written as Common.VariableFramework..., so the compiler has to find "Common" by walking out from the enclosing namespace. Once any nearer namespace or type called Common exists, or the surrounding namespaces are rearranged, that lookup breaks or picks the wrong target. Sibling facades share the same pattern and need the same fix, as do places that use the partial name inline, such as IIdentifierResolver and ICalculatedVariableFormula parameters.

I spell out the full torneTec.Common... path. That matches the plain using at the top of the file. I prefer it to global::, which nothing here uses. The alias names stay the same, so the rest of the file is untouched. The main check is that the project builds and each alias still binds to the model type, not the ControlDeskNG one. The array facade should behave exactly as before.